The position update for this object's link-to entries decides which ones follow linkToCenter by their place in the list: the first two do. That breaks if entries are reordered or more linkToCenter entries are added. Entries meant to follow linkToCenter should keep doing so whatever their order.

Right now, in the loop over labObj.linkToPropertys, a running counter i decides which entries get linkToCenter.transform.position: anything with i < 2. All the others follow the object origin. The entry that is set up earlier carries a comment warning that indexes 0 and 1 must stay the two linkToCenter entries. That order is a hidden rule. If someone inserts an entry earlier in the setup, or adds a third linkToCenter link, positions silently go wrong.

Each entry already says what it is. The setup gives it linkNameSW "linkToCenter". So I'll test linkNameSW == "linkToCenter" in place of the index check, and rewrite both comments to describe the new rule. The counter i may still be used for something else further down the loop, so I'll check that before removing it. I also need to check that no other entry in the setup reuses the name "linkToCenter" by accident. A test should reorder the entries and confirm that only the ones named linkToCenter follow linkToCenter.